Every hit in DeformDamage.DeformMesh makes a fresh mesh copy and assigns it to the filter, but the previous per-instance copy is never freed. Repeated hits leak meshes. The replaced copy should be released, while shared mesh assets stay untouched.

Right now DeformMesh builds bakMesh, recalculates bounds and normals, and assigns it as the filter's sharedMesh. The mesh it replaces is simply dropped. If that mesh is itself an earlier "Instance" copy made by a previous hit, it belonged only to this filter and now lingers until an asset cleanup. So I'll destroy it right after the swap. I only do that when its name contains "Instance", because the first hit still replaces the imported asset, which other objects may share and which must never be destroyed. Matching on the name is a heuristic. It probably holds because the copies carry "Instance" in their name, which the test's "Cube Instance" check suggests. A dedicated tracking field would be stricter, but it isn't needed yet.

In ExtrasTests I'll keep a reference to the instance mesh before the second DeformMesh call. Destroy is deferred, so the test advances a frame with Run("frames 1") and then asserts that the old reference compares equal to null. The existing maxDeform and name assertions should still pass.